The katakana-to-hiragana conversion in Hikaku is a private static member of the class, but only that comparison uses it. I want the conversion kept inside Hikaku so the class carries no helper meant for a single method. Comparison results must stay exactly the same.

Hikaku walks both strings up to the shorter length, probably folding each character through toHiragana before comparing them. It then settles the remaining case by length. toHiragana maps ァ (U+30A1) through ヶ (U+30F6) down by 0x60 into the hiragana block and leaves every other character untouched. So ー and half-width katakana are not converted. Because the helper is a class member, it reads as part of the class's surface even though it only serves this one method. Making it a local function keeps the comment, the range check and the arithmetic identical. It captures nothing, so I could also mark it static.

Because toHiragana is private, only this class could call it. I still need to check that no other member in the file uses it before I take it off the class level. A test should show that the results do not change: カ and か compare equal at a position, the edges ァ and ヶ fold correctly, and characters just outside the range, such as ー, are compared as they are.